On startup, the saved life count overwrites helper1's upgrade level, so helper1 shows three upgrades and the real life count is never loaded. The helper save and load code also mixes up which helper each slot belongs to. Each value should come back from its own slot.

In firsttimecheck, the load block reads helper1ups from "helper1ups". A few lines later it assigns PlayerPrefs.GetInt("plife",3) to that same prefs.helper1ups. Two things go wrong as a result. The helper upgrade level ends up holding the life count, which defaults to 3 on a fresh install. And prefs.plife is never filled from storage. The fix is to send the "plife" read into prefs.plife and leave the earlier helper1ups read untouched. I'm deleting the comments that describe the overwrite as well, because they would be wrong afterwards.

The same slip shows up elsewhere. In endlesssave the helper2ups and helper3ups keys, and in loadprefs all the helper2 and helper3 keys, are written from helper1 fields and read back into them, so I'm fixing those to use their own fields too. A test should launch the menu on a first run and check two things: plife reads 3, and helper1ups stays at 0. It should then round-trip helper2ups and the helper3 values through save and load.